Nothing checks what happens when a temporarily free book stops being free while the store is open. A registered user who then tries to download it should be refused, and the error screen should show the server's own reason ("Эта книга не куплена."), not a generic message.

The purchase tests cover locked books and the buy and read buttons, but not a temp-free book whose free period runs out mid-session. I want one test for that through the harness. It launches the store, registers through settings (email, password, the registration button, then back) and only then changes the server rules so book 105 has a temp_free value of 1000. Because the rule changes after the client has started, the client's view of the book is probably out of date when the user opens it. Whether 1000 means an end time already past or a short window is unclear to me, so I leave the number alone. I do not spell out how the server decides.

The test opens Book-105, taps DownloadButton and waits. It then asserts that the text of ConnectionErrorTitle is exactly "Эта книга не куплена.". That fixes two things: the download is refused, and the title carries the server's reason word for word instead of a local fallback. The waits copy the neighbouring tests so the server round trips can finish. If the client shows its own text instead, that client path still needs a look.